The guild hint-check code that decides whether the puzzle and chest buttons appear, and the screen-ratio code next to it, carry clutter. A temporary boolean is reused between two checks, and a cast is redundant. This makes the logic harder to read and review. I want both spots tidied so the intent reads directly, with exactly the same button visibility and layout behaviour as today.

Today the button check calls `UIGuildNotify.Instance.Check_Once(0, 1)` and stores the result in a local `one`. It then tests `one` together with the helmet type to show `PuzzleButton`. The same variable is reassigned from `Check_Once(1, 0)` and tested with `amountOfSliverChestsOpened > 0` for `ChestButton`. The reused local adds nothing and makes the second block look as though it depends on the first. I am putting each `Check_Once` call straight into its `if` as the left operand of `||`. The key point is that a left operand is always evaluated. So both hint steps are still queried every time, in the same order, and any side effect `Check_Once` has (it probably advances or records hint state) is kept. Putting the call on the right would break that through short-circuiting, so the order must stay as it is.

In the ratio calculation, the width is already cast to float. The second `(float)` on `GetScreenHeight()` is therefore redundant, because the height (probably an integer) is promoted anyway and the division stays floating-point. A check should confirm that the buttons appear under the same conditions as before and that the 9:16 and 10:16 branches still match.